The check that decides whether a folder looks like a temp folder accepts any path with a temp-like name anywhere in it, so a profile such as C:\Users\tempuser\Documents passes. Only a folder whose own name looks like temp should pass, so ordinary user folders are not treated as temp.

Today IsNamedTemp splits the path on backslashes, drops empty entries, and returns true if any segment starts with "temp" or "tmp" or ends with "temp" (among the conditions it checks). Because every segment is tested, a temp-like name higher up the path is enough. A user named "tempuser" makes every folder under their profile count, including Documents. Callers probably use this result to decide whether a folder is the user's temp folder before cleaning it, so the false positive matters.

I want to keep the split and the existing predicate and only test the last segment, with TakeLast(1) before Any. I prefer this to Path.GetFileName because GetFileName returns an empty string for a trailing backslash. Dropping empty entries means "…\Local\Temp\" still ends on "Temp". A path made only of backslashes has no segments, so it stays false, and null or empty input still returns false early. Forward slashes are still not split on, which is unchanged. The comment needs to describe the new rule. A test should show that the AppData Local Temp path with a trailing backslash passes and that C:\Users\tempuser\Documents does not.